The sentinel at the end of the ResourceId enum is being renamed from TOTAL to Count, and the loot code still loops up to ResourceId.TOTAL in three places. Those are the price-multiplier defaults, the "all trade goods sell for more" event effect and the per-resource list setup. Once the rename lands, this code must still build and must keep covering every resource id exactly as it does today.

Right now LootManager bounds three loops with ResourceId.TOTAL. Two of them start at ResourceId.Grain: the one that defaults priceMultiplierByResource to 1.0f and the one that applies exportPriceMultiplier for AllTradeGoodsSellForMore. The third, in the resource-list setup, casts to int and creates a List<string> for every id from 0 upward. The enum's last member is becoming Count. So each of these bounds and the comment describing the Grain-to-end range have to point at the new name, or the file stops compiling. I'm only changing the name. The bounds stay strict less-than and the start points stay Grain and 0, so the set of ids touched should be the same as long as Count sits where TOTAL did. I'll need to confirm that in the enum itself. Adding a TOTAL alias would keep this file untouched, but two names for one sentinel invite drift, so I'd rather update the callers.

This sits alongside a similar cleanup in GuildUpgrades. There, the perk setup loop used to stop at BattleMaster and now runs to PerkCategory.COUNT. Every other reference to ResourceId.TOTAL elsewhere in the project probably needs the same rename. A useful test checks that, after loading, ResourcesByEnumId has a list for every id below Count, and that every trade good from Grain onward starts with a multiplier of 1.